The join command in the network command utilities no longer has an unambiguous `Exception` in its catch blocks. Every failure from disposing the session, ending the join, or starting it must still be caught and logged, and must still leave the command in its failed state.

Today the join command wraps four operations in `catch (Exception e)`: the `m_session.Dispose()` call, `EndJoin(m_joinResult)`, the begin logic, and the join completion. Each catch logs through `ExceptionLog.Add`, and the last two also set `m_state = State.BeginFail`. These must stay catch-alls. The simple name `Exception` probably no longer resolves cleanly to `System.Exception` in the `Libs.Services.Net.Util.Commands` namespace, most likely because of another type or namespace now in scope. If it bound to some narrower type, real failures would escape. Cleanup could then throw, and the state machine could stall instead of reaching `BeginFail`.

I could add a `using` alias or rename the clashing type. I'd rather write `System.Exception` at each catch, because the sibling command and adapter files get the same treatment, and that keeps them consistent without touching other code. I'll check that `System` is imported or fully qualified wherever else this applies. A test should pin down two things. A join that throws ends in `BeginFail` with an error logged. Disposing while a join result is pending or the session's dispose fails does not propagate.